The FRESN sub-commands of the "lp is " command handler never run. The handler only reacts when it gets exactly three values, but inside that branch FRESN expects four values for the status check and five for its sub-commands. As a result, FRESN always ends in the generic orange "down" message. The character-selection form also expects three values, when it should be the two-value form. I want FRESN to run its check with two values and its sub-commands with three. Selecting a character should use the two-value form only, matching the sibling handlers that get the same correction.

Right now, when cutDebut matches "lp is " or "AudioManager.FixedUpdate", the handler first lets OnCmd_MinMax reject the command. With zero values it toggles PrgTransition. Otherwise it only handles the case where cmdValues.Length is exactly 3. In that case, a known character in cutValeur0 is selected if the transition program is open; if not, Transition_NonOuverte runs. If cutValeur0 is FRESN instead, the handler tests for lengths 4 and 5. Both tests sit inside a block that has already required length 3, so neither can ever be true. After the redemption check, every FRESN call falls through to the "down" message and returns true. DiffVirtManager.OnCmd_NSCheck, OnCmd_Stop, OnCmd_Exe, OnCmd_LowPressure and OnCmd_GuerrierBufferTest are all unreachable from here.

The fix is not just to lower the inner numbers. If the outer branch stayed at exactly 3, only one of the two FRESN forms could work. The outer branch has to accept both 2 and 3 values. Inside it, a bare FRESN with 2 values runs the status check, and FRESN plus one sub-argument with 3 values is dispatched on cutValeur1. The character-selection path needs its own guard so it fires only with 2 values. Otherwise a 3-value command whose first word happens to be a character name would still take the selection path. The sibling handlers are being changed in the same direction, where they also gate character lookup on length 2 and use 2 and 3 for the FRESN-style branches. That consistency is why I prefer this shape over some other renumbering.

There are some edge cases to watch. Once selection requires exactly 2 values, a 3-value command starting with a character name no longer selects that character. It skips to the FRESN test, fails it, and probably reaches whatever follows the block. I need to confirm that this fallback is acceptable. The outOfZoneDialogsDisabled story constant still gates the whole FRESN path, and isRedemptionStarting still takes priority with the magenta LOC_CorridorNeural message. Inside the 3-value form, the sub-arguments are tested in order: the two fixed strings, then an integer for low pressure, then a character known from the scanner. Any unmatched sub-argument still ends in the "down" message. I'll also fix the comment so it says two values select a character.

The return values matter too, because the caller treats true as fully handled. As far as I can tell, NSCheck, Stop and LowPressure return false, while Exe and the buffer test return true, and I'm keeping those values as they are. I'll also check whether OnCmd_MinMax allows a length of 2 for this command, since a rejection there would hide the new form.

Tests should cover these cases:
- Two values with a known character: selects when the program is open, and runs Transition_NonOuverte when it is closed.
- Two values with FRESN: calls OnCmd_NSCheck and returns false.
- Three values with FRESN: each sub-argument routes to its own DiffVirtManager call and return value, and an unknown sub-argument yields "down".
- Redemption starting or dialogs disabled: bypasses the FRESN cases above.
- Three values with a character name: no longer selects.